The payment-callback controller has accumulated clutter that makes it harder to read and maintain. Route attributes spell out the full `Microsoft.AspNetCore.Mvc` namespace. `SavePaymentFailureData` returns a certificate URL that is never set and always null, and `PaymentFailure` stores that value in a local it never uses. Command types are fully qualified, a stray marker comment sits on a parameter line, and the date parsing uses extra temporaries. This cleanup is part of a wider tidy-up of the controllers. It should keep routes, endpoints and database behaviour exactly as they are today.

Right now `PaymentFailure` validates the Easebuzz hash and returns BadRequest if it doesn't match. Otherwise it calls `SavePaymentFailureData` inside a try and puts the result in `pdfUrl`, which nothing reads afterwards. `SavePaymentFailureData` declares `certificateUrl` as null and never assigns it. It runs `sp_UpdatePaymentFailure` with `@TxnId`, `@PaymentStatus` and `@PaymentResponse`, then returns that null. The string return type suggests a URL comes back from a failed payment, which is misleading. The honest signature is `void`, and the caller should just invoke it for its side effect.

The route attributes use `Microsoft.AspNetCore.Mvc.Route` even though the MVC namespace is already imported for `ControllerBase`, `HttpPost` and friends. I'll shorten them to `[Route(...)]` on the class and on both payment actions. The template strings stay exactly as they are, so URLs don't move. The one thing to check is that no other `Route` type is in scope in this file. If one were, the short name would be ambiguous or would bind to the wrong attribute, and the project would not compile.

`System.Data.CommandType.StoredProcedure` becomes `CommandType.StoredProcedure`. That depends on `System.Data` being imported in this file, which I need to confirm; the compiler will tell me immediately if it isn't. I'll drop the checkmark comment on the `@TxnId` line and leave the parameter itself alone. The other controller files get the same style of cleanup, so the partial class ends up consistent: shorter `CommandType` names, inlined temporaries, unused usings removed, clearer local names. One of those files also renames `sendEmail1` to `sendEmailWithPdf`, and every call site of that method has to follow the new name.

In `SavePaymentData`, the `addedon` parsing currently declares `parsedDate` and an `isValidDate` flag, then branches on the flag. An inline `out DateTime parsedDate` inside the `if` does the same thing: it still calls `TryParse` with no format or culture, and `certificateStartDate` is still set only when parsing succeeds. The null-or-whitespace guard in front of it stays. I'm deliberately not changing the parsing semantics here; that belongs in a separate change if it's ever needed.

For tests, I'd pin down three things. `PaymentFailure` still returns BadRequest on a hash mismatch. A valid failure callback still calls the stored procedure with the same three parameters, with DBNull used for a missing status or error message. The endpoints still resolve at `api/BelvoRo/PaymentFailure` and `api/BelvoRo/PaymentSuccess`. A small check that a parsable `addedon` sets the certificate start date, and an unparsable one leaves it unset, would confirm the parsing refactor is neutral.